After a run ends, resetting the game player should clear the mileage scored in that run, so the next run starts counting from zero. Today the test for Job 14 never checks this. The score must not carry over between runs.

The Job 14 theory drives a run at speed until the countdown runs out. It then checks only the game-over type: failed when the run has checkpoints, finished when it has none. It never looks at what happens to ScoreMileage afterwards. So if Reset leaves the scored mileage in place, the next run starts from the old total and no test catches it. I want the test to fix the lifecycle: mileage builds up while driving, and Reset clears it.

My plan is to extend the existing theory, not add a new test. The countdown has already driven the player to a real end, and running both InlineData cases covers the checkpoint and no-checkpoint paths. I'll first assert that ScoreMileage is greater than zero. Without that, a zero after Reset proves nothing. Then I call player.Reset() and assert it equals 0. Reset itself probably needs a look to confirm it really zeroes the mileage. I'll also add a line to the comment above the test saying that Reset clears the scored mileage.